On the upgrade screen, once a player has spent all their exp, the power-up button stays dead for the rest of the session. This happens even after new points arrive from the menu, such as a battle log reward, and the screen is reopened. Returning to the upgrade screen with enough exp should let the power-up work again.

The existing test leaves the save at level 1, lifeLv 1 and totalExp 0 with no error logged, so the "cannot afford" path itself behaves. The trouble comes after that. Exp can rise while the player sits on the menu, for example from a battle log reward, and reopening the upgrade screen does not seem to re-check whether the button can be used. My guess is that the button's enabled or interactable state, or some "maxed out" flag, gets set when points hit zero and is only worked out once. It should be recalculated each time the upgrade screen opens or a stat is chosen. That is better than resetting it only when a reward is granted, because points can come in through more than one route. The cap at level 499 has to stay as it is.

I'll extend the test in place. It sets data.totalExp to 1000, leaves with UpgradeBackButton, reopens with UpgradeButton, picks LifeButton, taps PowerUpButton, and asserts that lifeLv becomes 2. That pins down the point that a re-entered screen sees the current exp.